The tooltip drawing code casts Rectangle values to RectangleF before passing them to Graphics.DrawString. These casts clutter the code. I want them removed across the control library, with text layout and painting left exactly as before, so the drawing code is easier to read.

In the tooltip paint handler, the title and the tip text are each drawn with graphics.DrawString. The layout rectangles rectTitle and rectText are integer Rectangle values, and each is written with an explicit (RectangleF) cast. That cast adds nothing, because Rectangle converts implicitly to RectangleF. So the call without the cast still resolves to the same DrawString overload that takes a string, Font, Brush, RectangleF and StringFormat, and the text is laid out and clipped in the same place. I drop the cast at both call sites. I leave the brushes, the gAlpha colour and the stringFormat handling alone.

The same cleanup goes into the list box code: the RectangleF locals there also take rect directly. Where the Items indexer already yields SkinListBoxItem, the casts and the redundant border-colour local go too. Nothing here has new behaviour to test. A build check is enough, along with perhaps a look at a tooltip with a title and text to confirm it renders the same.